When a stitch object with zero-length segments is loaded, those segments are dropped from the point list, but the stored direction start and end indices still refer to the list as it was saved. They end up pointing at the wrong points after loading. They should point at the same places they did before the save. Separately, an error in the routine just above the loader is caught and silently discarded. It should reach the caller instead.

The loader reads the points into PointList. It then drops each zero-length segment by removing the entries at i, i-1 and i-2. Later it reads _dirStartIdx and _dirEndIdx straight from the stream. The comment there already says those indices were written against the list as stored, before the removal. So after any removal, every saved index at or beyond the removed spot is off by three for each removed segment. My plan is to record each i at the moment of removal. After reading each direction index, I shift it down by 3 for every recorded i that the saved index is greater than or equal to. A single helper used for both the start and the end index keeps that logic in one place. I compare against the original saved index rather than the running shifted value. That is only correct if the recorded i values are in the stored list's coordinates. That probably holds if the removal loop walks backward, but I need to check the loop's direction and bounds.

A saved index that falls inside a removed triple has no true target. With the >= test, idx equal to i shifts, while i-1 and i-2 do not. That boundary is worth a test, along with the cases of no removals and of several removals before, between and after the two indices. Separately, an empty catch in the method just above the loader swallows every failure. I make it rethrow, so callers need checking for how they handle the exception.